The Calsalia integration keeps two separate service references, a development one and a production one, under different namespaces. Both should be merged into the single regenerated srWebService reference, which also offers async operations. The integration code must keep building and keep making exactly the same calls for consignments, labels, deletions and pickups, with no change in behaviour for callers.

Today this class builds request objects such as the GrabaEnvio24, ConsEtiquetaEnvio8, BorraEnvio and GrabaRecogida10 requests. It passes them straight to webSvc, which is probably a WebServServiceClient. In the regenerated srWebService proxy, the request-object overloads on WebServServiceClient are explicit implementations of the WebServService interface. The generated GrabaEnvio5 and ConsEtiquetaEnvioMasiva5 follow that pattern. The public members take expanded parameters, some of them a ref ROClientIDHeader. So a call like webSvc.GrabaEnvio24(request) probably no longer resolves against the client type, and each call needs to go through the interface.

I could switch to the expanded-parameter public overloads. That would mean rewriting how every request is filled in and changing how the client header flows between calls. I could also retype the webSvc field, but that touches code beyond these calls, and that code still needs a look. The smallest change is to cast webSvc to WebServService at each of the four call sites. The request construction, the strAlbaran and strRef formatting, and the response handling all stay as they are. The cast always succeeds because the client implements the interface. Other callers that referenced srWebServiceDev also need checking. A test should pin down that each operation still sends the same request fields and that BorraEnvio still throws for codes 1 to 4 and treats any other code as a successful delete.